The camera script hard-codes the score bounds as 0 and 100 instead of using the shared template limits, so the two can drift apart. It also keeps an unused local in the background setup and a misleading variable name in the offset shift. Tidy these without changing behaviour.

SetScoreAdd clamps MyScore + 1 between a literal 0 and GetScoreMax(), and GetScoreMax returns a literal 100. The game template probably defines the score limits as shared minimum and maximum constants, which I still need to confirm in GameTemplate_MainCamera. If so, I will use those constants in both places, so the clamp and the override read from one source of truth. I keep the override itself rather than deleting it, because other code may call GetScoreMax polymorphically. I also have to check that the constants really are 0 and 100. Otherwise this turns into a behaviour change, which is not the aim.

Two smaller cleanups go along with this. In the background branch, a local `go` is assigned from MyBackground and never read, so I drop it. The loop that shifts each GameObject in instanceList calls its offset viewportX. The value is really a world-space x shift, always -|xOffset|, so I rename it shiftX. The arithmetic stays identical. A quick test should check that the score still clamps at the same upper and lower bounds and that instances still move left by the absolute value of the offset.